Several test classes each keep their own copy of the "second start on the same device" input sequence: wait, tap through the start title, agree to the terms, choose offline mode, reach home. Some tests borrow the copy from another feature's test class. I want one shared sequence that every test uses, so a change to the start flow is made in one place.

The achievement test reaches the home screen on its second run through BarrackTests.Again. That array holds the offline-start steps: "wait 12", tap HeroG_StartTitle.HideUI, agree to UI_ServerUserTerms, tap Btn_OfflineMode, "wait 6". SmithyTests has an identical Again array. BuildEditorTests inlines the same steps. GuideTests uses BookTests.Offline, which is probably the same thing too. So an achievement test depends on the barrack tests, and the copies can drift apart. The start flow belongs with the start tests, which already hold StartTests.NewPlayer. Putting the offline sequence beside it as StartTests.Offline gives every feature test one neutral source.

Here I only swap BarrackTests.Again for StartTests.Offline and leave the appended taps and asserts as they are. The other callers need the same swap. Then the Again arrays in BarrackTests and SmithyTests can go. StartTests.Offline must hold exactly those steps, and I still need to check that BookTests.Offline matches them. The existing asserts pin the behaviour: "[Done] Reward claimed" is still shown and "Claim reward" is absent after the restart.